Files written to an ADAM disk image show the wrong date when their directory entry is read back, though the on-disk date bytes hold today's date. Also, renaming a volume to a shorter name leaves leftover characters from the old name. Both should round-trip cleanly.

Today the Date getter builds a DateTime from the three CREATION_DATE bytes used as plain binary values. It takes the first byte as the year and adds one to the month and day bytes. The existing header test already expects CREATION_DATE[0] to be 0x26, so the bytes are packed decimal. I decode each byte as a high nibble times ten plus the low nibble, take month and day as-is, and add 2000 to the year. A bad byte, such as a zero month, still throws inside the existing try/catch. In the floppy write test, right after the single FILE0A entry is listed, I assert that entry.Date equals DateTime.Today.

The volume rename copies the new name's bytes into VOL_NAME from index 0 but never clears what follows. Renaming "AB" to "A" therefore keeps the "B". I fill VOL_NAME with spaces before copying. That probably matches how Name trims padding, which still needs a check. I pin this by renaming the "AB" header to "A" and asserting Name is "A".